When a new multiple-experiments project is created, its body becomes visible right away, even though the project's experiments are still loading in the background. Users see an incomplete or empty body. The body should stay hidden until all the experiments have loaded.

Right now the creation path sets experiment.HideBody = false unconditionally after MarkCreated, whatever the options type is. For NewMultipleExperimentsOptions, GenerateNewMultipleExperiment probably starts the experiments loading in the background and returns before they finish, so the body is revealed too early. The view model already exposes a MultipleExperimentsLoaded event. For this type I subscribe to it before calling GenerateNewMultipleExperiment and clear HideBody in the handler. The single and advanced paths keep clearing HideBody immediately.

I subscribe first so I don't miss the event if loading happens to complete synchronously. Still to check: which thread raises the event, since the handler sets a UI-bound property and may need to marshal to the dispatcher. Also whether the event can fire more than once; clearing the flag is idempotent, so a repeat is harmless. A test should show that HideBody stays true after creation until MultipleExperimentsLoaded fires, and that other experiment types are unhidden right away.